The `cardlevelcalc` routine in the BattlePracticeAI class gives its locals names that say nothing about what they hold. The owned-copy count read from the library is called `slotnumber`, its key is `playernum`, and the card's rarity string sits in `playern1umber`. This makes the rarity-to-copies-needed logic hard to read and easy to get wrong. The variables should be renamed so they describe what they hold, matching the naming used for the same logic in the other card scripts, with no change in behaviour.

`cardlevelcalc` builds the key "card" + cardNumber and parses the library string into a double, which is the count of that card. It also builds "card" + cardNumber + "cardrarity" and reads the rarity string. It then runs a chain of checks against "white", "green", "blue", "purple" and "orange", each setting `cardsneeded` by `cardLevel`. The names `playernum`, `slotnumber`, `p1cr` and `playern1umber` suggest players and slots, which hides what the routine does. The same routine in BattlePracticeAInoTutorial, and the count lookup in InspectCardsDeckCard, are getting the same names: `cardcountnameString`/`cardcount` and `cardraritystring`/`cardrarity`. I'm using those names here too, so the copies read alike.

This is a rename only. The library keys, the `double.Parse`, `cardsneeded = 1`, and the rarity comparisons stay as they are. I'm not reworking the if-chain into a lookup, because that would change structure in a change meant only for clarity. Every reference to `playern1umber` in the rarity checks has to move to `cardrarity`. I also need to check that no other use of the old names in this method is missed, and that `cardrarity` does not clash with a field of the same name in this class. `cardcount` still looks unused in the method, same as `slotnumber` before, which probably deserves a look later. A test should confirm `cardsneeded` is unchanged for each rarity and level.